When an opponent request object copies from another OpponentRequest, the teams are deep-copied into its existing opponent map without clearing it. Any team id already present makes the copy throw. Copying should replace the map's contents cleanly, so that reusing an instance works.

Right now copyFrom only acts when the source is an OpponentRequest. It copies scalar fields such as lossTrophy and opponentCommunityId. Then it walks the source's getOpponentMap(), builds a fresh OpponentTeam for each entry, copies that entry into it, and inserts it into this.opponentMap. Nothing empties the map first. A second copy into the same object, or a copy into one that already holds teams with overlapping keys, hits a duplicate key on Add. The doc comment even records this throwing behaviour.

The simplest fix is to clear this.opponentMap right before the loop. I prefer this to using the indexer to overwrite entries, because overwriting would leave stale teams whose keys are missing from the source. Clearing also gives real replace semantics that match the scalar fields, and it keeps the existing map instance, so any references to it stay valid. I'll update the summary comment to match.

A test should copy into an instance twice from sources with overlapping keys and check there is no exception. It should also check that the resulting keys match only the latest source.